The loop that picks the highest unlocked chapter in the campaign UI names its loop variable `aasd`, which says nothing about what it holds. Similar meaningless names such as `ttt` appear in the hero select and gacha UI. I want descriptive names so the code reads clearly, with no change in behaviour.

The method iterates over `chapters.Values` from `gdsChapter.GetAllItem()`. For each entry it calls `PlayerModel.PlayerData.CheckChapterUnLock` with the entry's `Id` and `_currentDifficulty`. It keeps the largest unlocked `Id` in `lastChapter` and returns it. The logic is fine, but the loop variable `aasd` is unreadable, so anyone scanning the method has to work out that it holds a chapter. I'll rename it to `chapter`, since the collection is `chapters`, and update every use in the loop body.

I'm deliberately not touching the loop structure, the comparison `chapter.Id > lastChapter`, or the odd spacing around `&&`. Mixing a rename with reformatting or logic changes makes review harder. The same cleanup applies to `ttt` in the rank-up tips code, which becomes `tipsGroup`, and in the gacha `ForDebug` list, which becomes `heroIds`. It's a pure rename, so no new test is needed. The project compiling, and the existing tests still passing, is enough.